A transporter GRN's total weight can come out in the wrong unit of measure. The unit is kept in one static property shared by every note, so when two notes are generated, for example one in kilograms and another in tonnes, calling TotalWeight on the first reports its sum in whatever unit the most recent generation left behind. Each note should report its total in the unit of the batches it was built from, regardless of what other notes were generated afterwards. Existing code that reads the shared UnitOfMeasureType property should keep working.

Right now both Generate paths, the one from a hub acquisition document and the one from a vehicle manifest, take the unit of measure from the first commodity batch's OverallNetWeight and write it to the static UnitOfMeasureType. TotalWeight sums the NetWeight of ContainerDetails and wraps the sum in a CommodityUnitOfMeasure built from that same static. The doc comment on the property already says each Generate call overwrites it and TotalWeight reads whatever the last call left. So any note generated before the latest one has its total labelled with a unit that may belong to a different note. Concurrent generation makes this worse, but plain sequential use is already enough to break it.

The fix is to capture the unit on the instance at generation time. I'll add a private field on the note and assign it in the same statement that writes the static, in both Generate methods, so the two values can't drift apart. I'm keeping the public static rather than turning it into an instance property, because changing a public static's shape would break any caller that reads TransporterGRN.UnitOfMeasureType. I can't see every caller from here, so that still needs a look. The comment on the static and the one on TotalWeight need rewording to say TotalWeight now uses the note's own unit.

One edge case matters. A note may be constructed or deserialized without going through Generate, and then the instance field holds the enum's default value. That default could quietly be a real unit. To handle it I'll keep a private flag that is set only when Generate stores the unit. TotalWeight uses the instance unit when the flag is set and otherwise falls back to the static, which is exactly what it does today for such objects. Because the fields are private, a serializer that only handles public members probably won't round-trip them, so a deserialized note keeps the old behaviour instead of a wrong default. I should check whether persistence of these notes relies on field serialization.

Some behaviour stays the same. First() still throws when there are no batches, and it throws before the static or the instance field is assigned, so neither is touched on that path. TotalWeight still throws on null ContainerDetails and returns zero for an empty list. The unit is still taken only from the first batch.

A test should generate a note from batches in one unit and a second note in another unit, then assert that the first note's TotalWeight still carries its own unit while the static reflects the second. It should check both Generate paths. A separate case should build a note directly, without Generate, and confirm that TotalWeight uses the static value.